Picking a track in the track tab's list quietly changes that track. The start-angle slider only shows whole degrees, and just selecting the track seems to overwrite its stored start angle with the rounded slider value. A track saved at 0.5 radians (about 28.65°) comes back as 28° after one click. The end radius may drift the same way. Selecting a track should only display its settings: the slider can show 28, but the track should keep its exact angle, both in the engine and in the plot data.

When a track is chosen, GetParams fills the controls from it. It sets slider_angleStart.Value to the stored radians times 180/π, truncated to an int, and sets slider_EndRadius from the end-radius ratio. Setting those values raises slider_angleStart_ValueChanged and slider_EndRadius_ValueChanged. Whenever m_TrackElementId is set, those handlers write the slider value back to the track in radians or as a ratio, so showing a track rounds it. In the tool that has RefreshParams, that method also writes StartRadian from slider_angleStart.Value. fvalue is only computed in the end-radius handler, so it can still hold the previous track's ratio.

I'll use a flag, m_bGettingParams. It is set at the start of the fill and cleared once the controls and RefreshParams are done, and both slider handlers return early while it is set. RefreshParams leaves the stored angle alone during the fill, and GetParams sets fvalue from the track's own ratio. I could unhook and rehook the handlers instead, but that is easy to get wrong across two panels. A finer slider would change the UI. The point-count and other controls can still write back, because their values are not rounded. Both track panels need the same guard.

The test should select a track whose StartRadian is 0.5f, then check that the slider reads 28 and that both CommandHelper.GetObjectProperty and the MovieObject still give 0.5f. Selection has to actually raise AfterNodeSelect, so the tree needs a handle, and the selected node is cleared first. The track is removed in a finally block.